Renaming a listed solution in the solution chooser is fragile. When the edit is ended by clicking elsewhere, the list can be left with no selection and the rename breaks. Under Mono, the Enter that confirms the edit ends up inside the new name, so both the solution file and Solutions.xml get a name with a stray line break. Renaming should work however the edit ends, and it should store the clean name in both places. A solution opened through the file dialog should also behave like a listed one, so that Save As on it adds the copy to the list.

lvwProjects_AfterLabelEdit works out which item is being renamed from lvwProjects.SelectedItems(0). It does this for the Tag check, for the Projects index and for the Solution element in Solutions.xml. If the click that ends the edit leaves nothing selected, SelectedItems(0) fails. The event already carries the edited item's index in e.Item, so I'll use lvwProjects.Items(e.Item) and e.Item - 2 everywhere instead. Reselecting the item inside the handler would be the other option, but e.Item is what the event actually refers to.

Mono's edit box hands over the confirming Enter as part of e.Label. I'll strip trailing CR and LF characters before assigning Project.Name. The Solutions.xml attribute then takes Project.Name rather than the raw e.Label, so the two stores cannot drift apart. The existing cancel path for a missing label, or for one of the two fixed items with no Tag, stays as it is.

Separately, when an existing solution is opened through the file dialog, the new Project gets a Src but no Parent. The Save As path probably relies on Parent to add the copy to the list, so I'll set Project.Parent = Projects there. The tests should cover four things. First, a rename whose label ends in a line feed is stored without it. Second, a rename by item index works with the selection cleared. Third, an escaped edit changes nothing. Fourth, Save As on a file-dialog solution leaves a Solution element for the copy with the expected name and Src. The test's LabelEdited helper needs to take the item index.